Players can only log in with an existing account or play as a guest. There is no way to create a new account with a username and password from the login screen. A guest cannot attach a username and password to their progress either, so their data stays tied to one device. I want two things. First, registration from the login screen, which logs the player straight in. Second, binding a guest account to credentials so the player can log in with them afterward.

LoginManager currently handles login, with OnLoginSuccess setting HttpHelper.token from the "tk" field of the response and storing the account. Registration should work the same way. I'll post name and pwd to the register endpoint. On code 101 I'll reuse OnLoginSuccess, so the new account is saved and the token is set exactly as after a normal login, and then the raw response goes back to the caller. The UI handles 904, 903 and 205 through HttpHelper.LogError, so the manager only acts on success and doesn't need to interpret those error codes. Duplicating the token and save logic would let the two paths drift apart, so I won't.

Binding is less straightforward because of local state. The archive keeps a list of saved user names and a separate guest marker. On code 500 I'll find the guest name's index in GetAllUserName and, if it's there, rename that slot to the new user name and delete the guest's keys. That keeps the account list in place. The guest entry might not be in the list, so the index check guards against that. After that I'll clear the guest marker, store the new credentials with SaveUser, and set the player's binding flag in GamePlayData so the user info screen can hide the bind button. The things a test should confirm are these: after binding, the guest marker is empty, the old guest name is gone from the list, and the new name sits at the same position. After registering, the token should be set.